In the test harness, a simulated restart only clears the engine's objects and re-reads PlayerPrefs. Static fields in the game's MonoBehaviour classes keep whatever earlier code or earlier tests left in them. Shop tests need a restart that behaves like a real program launch, including the statics, so that saved state can be checked truly and tests don't leak into each other.

Today Restart just calls Engine.Reset, and the GameTest constructor does the same. Engine.Reset destroys every object and reloads PlayerPrefs from the file. Static fields on game scripts survive it. That is probably a singleton like GameManager.instance plus flags and arrays. A shop test that sets points, saves, restarts and then reads the saved state back can't trust a reset that leaves statics in place. Leftovers from a previous test can also change what the next one sees.

My plan is to capture every non-literal static field of the MonoBehaviour types in the game assembly once, when GameTest's static state is initialised. I'll force each type's class constructor first so the initial values are really present. Restart will then write them back after Engine.Reset, and the constructor will call Restart. Arrays need care: I'll clone them on capture and clone again on every restore, or mutations would leak through the shared reference. I'm limiting this to MonoBehaviour types because that covers the game scripts and leaves engine state alone. Reference-type statics other than arrays are restored by reference, which is fine for null initial values but worth keeping in mind. A test should cover buying a sphere, restarting, and seeing the persisted points, count and achievement.